In the Export Branch wizard, the GEDCOM options dialog that opens when the user finishes the export is never disposed. Every export leaves a dialog form and its window resources behind until the garbage collector gets to them, and repeated exports in one session pile these up. The dialog should be cleaned up as soon as its choices are read, whether the user confirms or cancels. Separately, the view keeps and exposes the written file name through a public property. Nothing appears to use it, so it should go away.

Right now the finish step creates an ExportGedcomOptionsDialog, shows it through the "ModalWindows" workspace, and returns false if DialogResult is not OK. Only after that does it build GedcomOptions, copying CharSet and Dest from the dialog and the include/privatize flags from the checkboxes. The dialog is a form shown modally and is never disposed. Modal forms are not disposed automatically when they close, so each run of this step leaks a form until finalization. The fix is to wrap the dialog in a using block so it is disposed on both paths: the early return false on cancel and the normal flow.

To keep the using scope tight, I'll build GedcomOptions from the checkboxes first. Then, inside the using block, I'll show the dialog, return on cancel, and assign options.CharSet and options.Dest from it before the block ends. That means the dialog's properties are read before disposal and nothing touches it afterward. An alternative is to keep the old order and put the whole rest of the method inside the using block. That would hold the form alive through the file write for no reason, so I prefer the narrower scope. The file name, extension handling and writing stay as they are.

The _fileName field and the public FileName property are set only after a successful write. I'll remove both, along with the assignment. Since the property is public, I still need to search the project for any reader of FileName on this view before deleting it. The success label already shows the path to the user. A test should check that cancelling the options dialog returns false without writing a file. It should also check that confirming writes the file with the dialog's CharSet and Dest and the checkbox flags, and that the dialog ends up disposed in both cases.